The Connect IQ AppType enum members are referred to in inconsistent styles across the client, such as WIDGET and DATAFIELD in one place and Watchface and Datafield in another. I want one PascalCase spelling everywhere (Widget, DataField, WatchFace, WatchApp), so the code reads consistently and the names are harder to get wrong.

This model's image property switches on ApplicationType. It picks the widgets, data fields or watch faces default image for the matching case, and any other type gets the generic apps image. It spells the cases WIDGET, DATAFIELD and WATCHFACE. The apps pod view model spells the same members Watchface, Watchapp and Datafield. Once the enum uses the PascalCase names, every reference has to move with it, or the build breaks. That includes this switch and the box construction and icon matching in the pod view model; the new AppBoxViewModel and IqUtils already use the PascalCase names.

I could keep the old names as obsolete aliases with the same values. That would leave a mix of spellings behind, so I will rename every reference instead. Behaviour should not change: each type keeps its image, and WatchApp still falls to the default case.

One thing still needs checking. If AppType is serialized or parsed by name anywhere, such as JSON or settings, the rename changes the strings. A test should pin down the image path for each AppType, including the default case.